The truck can end up inside the tutorial crane. After the closing click the idle truck eases toward a grid node in the middle of the crane and overlaps it, and when driving past it may cut through the crane's footprint. The crane should physically block the truck, and routing past it should keep the whole truck clear of its body.

Today the tutorial test only guards a small 2×2×2 box at Scenes.CraneZone and tests a zero-size point at the truck's position, which openly tolerates the truck grazing the crane's edge. It also waits a fixed 0.1 after the closing "click 480 320", so it never sees the idle truck drift. The cause is probably that nothing solid occupies the crane's space: the idle truck settles on the nearest grid node, which sits in the crane's middle, and the path past the crane can clip its corner. I'm giving the crane a real collider body, named CraneObstacleBody, so physics stops the truck, and the routing should treat the same footprint as blocked. Shrinking or moving the grid node would only hide the symptom.

The test should measure against that collider's actual bounds, not a hand-picked box. The truck should be a footprint of about 3.9×1.9×3.9 lifted by Vector3.up, not a point. I'll share one InBody check between both phases. After the closing click, game.Until(InBody, 3) must stay false, so idling never reaches the body. During the drive toward CraneZone plus (0, -1, -20), InBody must stay false on every step until z drops below -45 within 6.